The test helpers that build report parameters, such as AumParameters, build a fixed base set and then append caller-supplied name/value pairs through a hand-written loop. The same loop is copied into several test files. Simplify these helpers so each one hands the whole combined list to Host.Params in one call. Extra pairs must still be accepted and applied the same way.

Today AumParameters calls Host.Params with a long base list of alternating names and values, such as "ISDPA", "TempCustomerTable" with a Host.View, paging values, "OrderBy" and "WhereClause". It then walks the params array two at a time, casting each even entry to string and calling parameters.Add with the next entry. The same loop appears in TransactionIntimationParameters, ExpiryParameters, SIPDueParameters, EarningsParameters and MIParameters. Host.Params already takes alternating name/value pairs, so the loop only repeats what that method does.

I'll keep the base pairs in an object array, join the extra pairs onto it with Concat and ToArray, and pass the result to Host.Params. That needs System.Linq added to each of these files. Whether behaviour stays the same depends on Host.Params handling a name that appears twice the same way ProcessParameters.Add does. This matters when a test overrides a base key such as "OrderBy", so I should check that. I should also check how it treats an odd-length list. The existing tests that pass extra pairs should keep passing unchanged.